The world map and training screens need the older top bar, with fuel station, shop button and notice bar. Today only the newer top bar can be fetched through TopBarController. Screens should be able to get that older bar too, built once and reused the same way.

TopBarController today holds one cached instance, _topBarNew. Its property instantiates a prefab on first access and adds a TopBarControl component to it. There is no matching accessor for the older TopBar MonoBehaviour, so screens that want it would each have to instantiate the prefab on their own and keep track of it. I'll add a second static field and a lazily built Instance property that follows the same pattern. It loads "Commons/TopBar" through UIPrefabManager.Load with both flags true, instantiates it, and takes the TopBar component from the result. I use GetComponent rather than AddComponent because that prefab probably already carries TopBar with its serialized references.

Because the check is Unity's null comparison, the bar gets rebuilt after the old object is destroyed, for example on a scene change. That is wanted. Whether the two true flags are the right cache and persistence options still needs a look.

A test should pin down three things. Two accesses return the same object. The returned component is not null. A new bar is created once the previous one has been destroyed.